Two problems with the item config. When an admin edits the YAML file and the server reloads it, the server applies the new values itself but never sends the new text to connected clients, so they keep the old settings until they reconnect. Also, if an item's entry in the file lacks some fields, those fields stay unset instead of taking the registered defaults. A reload should reach clients. An incomplete entry should be completed from the defaults while keeping every value the admin wrote, and the file should be saved complete.

The reload path returns early on a connected client. On the server or in singleplayer it sets _isUpdatingFromSync and then calls LoadConfig, ApplyItemSettings and OnConfigReloaded. LoadConfig and SaveConfig skip publishing while that flag is set. Because the flag is already on during the load, the text the server reads from disk is never written to _syncedYamlData. The fix is to call LoadConfig first with the flag off, so the server publishes what it reads. Then I set the flag only around the apply and the listeners, so a handler that saves during that step does not echo anything out. Receiving a sync still sets the flag as before, so an incoming change is not pushed back. The Attack, creature and Saddle configs make the same reordering. Saddle also needs its load to publish, with a check so it publishes only when the text has changed.

In the merge, registeredItemsOnly is a snapshot of the code defaults. Only keys the file lacks are copied from it, so a partial entry loses any field the admin left out. I will add a field-level fill for entries that already exist, using a YamlHelper.FillMissing helper that reports whether it changed anything. A value already in the file must always win. Each filled entry counts toward newItemCount, so the file is rewritten once and saved complete. A file whose entries are all complete is still left untouched, with its layout and comments.

Tests should check four things. A server reload of an edited file changes the synced value. An entry with a missing field gets the registered value and triggers a save. A file with complete entries is not rewritten. Applying received sync data does not write back to the synced value.